The struct that describes a decoded level-of-detail tile carries the name `TileLayout2`. The "2" suffix tells a reader nothing about what the type is. The type is returned by `LodCodec.DecodeTile` and used throughout the heightmap and partition layers. I'd like it to have a name that says it is an LOD tile. Then code that consumes `DecodeTile` results reads clearly and the name no longer suggests a second version of some other layout. Behaviour must not change.

The struct holds an origin (`OriginX`, `OriginY`), a `Step`, an extent and a `Depth`. `LodCodec.DecodeTile` is its main producer. It reads the level from bits 44 and up. For level 0 it returns a grid of 2^23-sized cells, and for other levels it returns one with a derived `colSize` and counts clamped to 256. The name `TileLayout2` is unclear. Since the value is always the decoded shape of an LOD tile, I'm renaming it to `LodTile`. That pairs naturally with `LodCodec`. I could keep the old name behind an alias, but the struct is internal, so a direct rename is simpler and leaves no second name.

The rename is purely mechanical: the struct declaration, its constructor, the return type of `DecodeTile` and the two construction sites inside it. Outside this file I have to update every use. In `ShapeHeightmap` that means the tile-bounds decode and the page-key decode. In `HeightmapLodPartition` it means the locals in the read path, `ComputeLod` and the coverage code, plus the parameter of `MeasureCell`. While in that file I'm also swapping `DefaultComparers2<CubeBounds>` for `DefaultEquality<CubeBounds>`. That presumes the new type exists and gives the same equality, which I'll confirm. The field layout and the attributes on the struct stay as they are. The project needs to compile with no lingering reference to `TileLayout2`. Existing tests of `DecodeTile` output, such as the level-0 extent of 129 with default rows, should pass unchanged.